A play-tween component with a "disable when finished" setting misbehaves. The target gets disabled from the per-frame check even when this component never started the tweens, for example when they finished on their own or were driven elsewhere. Repeated plays also stack duplicate finished callbacks. The target should only be disabled after a play started by this component completes, and each play should fire its finished callback exactly once.

Today the update path checks `whenFinished != DisableCondition.DoNotDisable` and whether `tweenGroups` exist. It then scans the tweens, and if all of them are done and `notDisabled` is still true, it disables `tweenTarget`. Nothing ties that scan to this component having played anything. Tweens that sit idle or were run by other code can therefore look "done" and trigger the disable. I'll add a private flag, `mPlayed`, set it when the play branch starts tweens, and require it in the update check. It gets cleared once `allDone` is reached so the disable happens once per play. I considered comparing tween states instead, but a flag is simpler and matches the component's existing `mActive` style.

Separately, each play calls `tween.onFinished.AddListener(OnFinished)` in both the Toggle branch and the normal branch. Playing twice means OnFinished runs twice. Calling RemoveListener first keeps exactly one listener. A test should check that the target stays enabled when tweens finish without this component playing them. It should also check that one play with a disable condition disables the target once, and that playing twice invokes OnFinished once per finish.